When the main window's close is refused because a box on the form holds a value outside its range, the application stays stuck. This happens on Mono, which validates every box on close. After the user corrects the value, File > Close no longer closes the document. A refused close should leave the document closable again, so that a later close, including the save prompt, goes through normally.

In BaseMainMDIViewController, MainMDIViewClosing_Handler blocks re-entry, closes the setting views, validates the active document, and prompts for an unsaved settings file. It then stops the meter timers, and its documentation says each cancel before that point clears ClosingMainMDI again. The final branch runs whenever userCancelSaveDialog is False, because it assumes e.Cancel was only ever set together with that flag. Mono breaks that assumption. It raises Closing with e.Cancel already true when a box fails validation. The handler then goes ahead as though the close succeeded: it stops the timers and probably leaves the re-entry guard set, even though the form stays open. The next close is then stopped by the guard. I'll make an incoming cancelled close count the same as a cancelled save dialog by also requiring e.Cancel to be False before the irreversible part runs. I prefer this to resetting the flag somewhere later because the refusal goes through the existing cancel path. I'll also update the summary comment.

The test opens the document, stores Pickup 12, which is below its range, and clears DataDirty. It then closes and checks that the form is still alive. Next it sets the box to 70, gives the dialog closer a file name for the save prompt, and closes again, expecting the form to be disposed. The cleanup still has to delete the temporary file and close the form if the test fails.